Two tests in the TORRALIN test suite build an image target the same long way. One checks the default trackable event handler and the other checks the wireframe handler. Each creates a GameObject, adds an image-target behaviour through the SDK's factory, attaches its handler, parents a cube under it, and then looks the TrackableBehaviour up again. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, so each test shows only what differs: its name, its handler and its assertions. What the tests check must stay exactly the same.

Today DefaultHandlerSwitchesWhatLiesUnderItsTarget and SdkBehavioursOfTheProjectDoTheirPart each repeat five setup lines. The steps are: new GameObject, BehaviourComponentFactory.Instance.AddImageTargetBehaviour, AddComponent of the handler, CreatePrimitive cube, and parenting the cube. Each test then calls target.GetComponent<TrackableBehaviour>() to get the trackable back. The only things that differ are the object's name and the handler type. The lookup is also roundabout, because AddImageTargetBehaviour already returns the behaviour. There is a stray whitespace-only line between the tests as well, which I will tidy.

I'll add a private static generic helper. It takes the handler type as a type parameter constrained to Component, takes the name as a string, and returns the TrackableBehaviour from the factory call. The test also needs the cube, so I'll hand it back through an out parameter. A tuple or a small holder class would also work, but the out parameter lets each call site stay a single line. It also keeps the content variable the tests already use. The wireframe test still adds WireframeBehaviour to the content itself, since that part is specific to it, so that step stays in the test. Returning the factory's result means the tests no longer depend on GetComponent finding the right component. That is probably equivalent, but it is more direct. I should check that the factory's return type can be assigned to TrackableBehaviour without a cast.

The order of setup stays the same: factory behaviour first, then the handler, then the cube. This matters because the handler probably registers with the trackable when it starts. SceneFixture.Frames(1) still runs after the helper returns and before any ChangeStatus call. No new test is needed. The two existing tests should pass unchanged, still asserting the renderer and collider states for the default handler and the extended-tracked hiding for the wireframe handler.